Some local variable names in the tournament result item's avatar code are unclear or misspelled. One is `userPictutre2`, and another, `scaleAccordToSocialV2`, does not say what it is. Readers have to work out what each value means. I want descriptive names here, with behaviour left exactly as it is.

In GuiTournamentGameResultItem, the callback passed to GameCenterUserFacebookPictureHelper.GetFacebookPictureOfUser fetches the picture again by facebookAvatar.UserId with a null callback. It stores the result in `userPictutre2` and then hands it to SetPlayerAvatar. That name is misspelled, and the "2" suggests a second variant rather than a re-fetch. Further down, the value computed as Mathf.Min(18.0f / scale.x, 18.0f / scale.y) fits the avatar into an 18 by 18 box while keeping the aspect ratio, but it is named `scaleAccordToSocialV2`, which explains nothing. I'll call them `refetchedPicture` and `fitScale`. That way the names match the comment above the computation and the purpose of the callback.

This is a pure rename inside local scopes, so there are no callers to update and no change in behaviour. The same kind of cleanup is happening elsewhere, for numbered locals like `buttonLabel1` and `euler1`/`euler2`. No new tests are needed. Compiling and checking that the avatar still scales to the 18 by 18 box is enough.